Printing a Journal voucher with the plain Print format prints on the payment layout. That layout is not limited to the journal's number, so every payment in the data comes out instead of only the rows for that voucher. A Debit Note's Cheque Print uses the cheque layout and is already limited to the note's number. Any voucher that prints on the payment layout should show only rows matching its own number. Otherwise a user who prints one journal gets unrelated payments on paper.

When the report opens, the record selection formula is picked by the name in cbVoucherType. Receipt and Receipt (Other) filter on {V_RecRep.RecNo}, and Payment filters on {V_PayRep.PayNo}. Contra has its own branch. A Journal printed with format 1 lands on Payment.rpt, but its type text is "Journal", so the Payment branch never runs and no filter is set. Payment.rpt then lists every row in V_PayRep. The real cause is that the filter follows the voucher type while the field it filters on belongs to the report.

I will make that branch depend on repName being "Payment.rpt" rather than on the type text. Adding "Journal" to the text test would also fix it, but it would break again the next time some other type is routed to this layout. The PayNo formula only makes sense for Payment.rpt, so the report name is the right key. Branch order matters. The Receipt check still comes first. A Contra that resolved to Payment.rpt would now get the PayNo filter, which is probably right since the fields are V_PayRep's, but I should confirm how Contra picks its report.

The existing test already covers Payment and Debit Note cheque prints against ChequePayment.txt. I will widen it into a table of voucher type, number, print format and expected output file, and add Journal JVQ-90 with format 1 writing Payment.txt. Each case works out its own file path, deletes it, answers the print dialog and reads it back. No journal JVQ-90 is inserted, while payment PYQ-90 is. So the test pins down that the journal's print does not include the PYQ-90 payment.